On the notice detail page, tapping confirm closes the page even when the server refuses the confirmation. The user gets no message and may think the notice was confirmed, though it is not marked confirmed locally. Loading the page's read/unread recipient lists can also fail, for example on a network error or an unreadable message body, with nothing shown to the user. A refused confirmation should keep the page open, show the server's reason and let the user try again. A failed load should show an error toast rather than failing silently.

When `RevokeOrConfirm` is set, the confirm handler guards against a double tap with `IsSubmiting` and awaits `NoticeService.Instance.NoticeConfirm(message)`. On success it calls `MessageConfirmed(message, true)`. On any other status it does nothing. Both paths then fall through to `DoCloseEventHandler()` and `AppHelper.PopPage(Page)`. A refused confirm therefore closes the page silently, and the user cannot tell it failed. According to the existing comment, the flag is only reset on an exception.

I'm adding an else branch for the non-success result. It clears `IsSubmiting`, shows `result.statusMessage` in a `WarnToast` with the same "错误" title and 3000 duration the page already uses, and returns before the close calls. I could close the page and toast at the same time, but then the user would have to reopen the notice to retry. Keeping the page open is the more useful choice. Resetting the flag matters: without it the guard would block every later tap on a page that stays open. I'll update the guard's comment to say the flag is now reset when the request fails.

The load routine rereads the message with `GetMessage(message.id)`, deserializes `message.body` into `NoticeInfo`, and awaits `GetNoticeUsers_Server`. It already toasts a non-success status. Nothing catches a thrown error, though: a null message, a bad body, or a failed request would escape an async method with no feedback. I'll wrap the whole body in a try/catch that toasts `ex.Message`. The success path, which splits users by `confirmed` and calls `CallbackFunction("loaddata", ...)`, stays as it is, and so does the status-failure toast. This matches the pattern being applied to other pages in the same sweep.

Tests should check four things. A refused confirm leaves the page open, does not call `MessageConfirmed`, shows the status message, and allows a second tap that sends a new request. A successful confirm still marks the message and pops the page. During load, an exception from the service or from deserialization produces a toast and no `loaddata` callback. A non-success status still shows its own message.